The storage system manager's SNMP polling, video-list timeout and storage-server update code carries clutter that makes it harder to read and review. There are function-wide variables that only mirror foreach loop variables, a boolean local compared against `true`, a throwaway thread local, argument arrays built by hand for logging calls, and a storage-server lookup whose result is never used. I want this code tidied so each value lives where it is used and nothing is computed for no reason. Runtime behaviour must stay exactly the same: the same SNMP data, the same timeout responses and events, and the same log text.

Today `ProcSnmpDefault` declares `bTureVal = true` at the top and tests `Utility.getUsageData(...) == bTureVal`. That is only a longer way to test the returned bool. The same function declares `dev` and `unit` up front. Each device loop then runs over `d` and copies it into `dev` with a cast that does nothing, since `d` is already a `Device`. The channel loop copies `u` into `unit` the same way. The second SNMP procedure also has a function-level `unit` that only mirrors the loop variable `u`. `ProcVideoList` does the same with `timeinfo`, which mirrors `temptimeinfo`, and it fills an `object[] args` just to pass one value to `Utility.NiwFormat`. The thread start method stores the new thread in a local `t` before assigning `m_VideoListThread`. The storage-server update handler fetches `org` through `m_ObjCenter.GetUnitWithUID(DEF_NETWORK.LOCAL_STORAGE_UID)` and never reads it.

The fix is to let the foreach variables carry the names the loop bodies already use: `dev`, `unit` and `timeinfo`. Then the outer declarations and the copy statements can go, and the bodies need no other edits. I prefer this to keeping the outer variables and renaming the body references. That way would leave variables that stay alive after the loop for no reason. I will test the usage call's bool result directly, and build the thread straight into `m_VideoListThread` before calling `Start` on the field. I will pass `m_nSeqID` and `m_nUID` straight to `NiwFormat`. Elsewhere in the project, calls are being moved from hand-built arrays to a bare string or a single `exception.Message`, so it probably takes a params array. A single scalar argument then gets wrapped the same way the hand-built array was, and the log text comes out the same.

Moving these to loop scope has one risk: some code after a loop might read the last `dev` or `unit` value left in the outer variable. In `ProcSnmpDefault` I need to check that nothing after the device or channel loops touches them. In the second procedure, `dev` is still declared outside the channel loop for its own use, and only `unit` becomes loop-scoped, so that function needs the same check for `unit`. In `ProcVideoList`, `m_lstVideoListRequest.Remove(timeinfo)` stays inside the loop. The loop still runs over the separate `lstTemp` list, so removing items from the request list during the loop behaves as before.

Dropping the `org` lookup assumes `GetUnitWithUID` is a plain read with no side effects. That probably holds, but it still needs a look. The update itself, `m_ObjCenter.UpdateObject(su)`, stays in place and still happens before the restart.

Nothing else in this file needs to change for the cleanup. The same kind of tidying is going on in sibling files of this manager: user login, disk allocation, media provider and network disk requests. I will keep the style consistent with them, meaning no redundant casts, no empty or single-element argument arrays, and no result variables that are only returned.

Tests should pin down that behaviour is unchanged. A successful usage read should still store data under `LOCAL_STORAGE_UID`, and a failed read should leave the earlier figures alone. Only exact `Camera` instances, and not subclasses, should get SNMP entries. Timed-out request objects should still come back with `RES_CODE.VIDEO_FILES_PROCESS_TIMEOUT` and `m_bSyncResponse` set. Event objects should still be re-raised through `OnEventEx` with a null target list. Each handled entry should still leave `m_lstVideoListRequest`. The timeout log lines should carry the same sequence number or UID as before.